The jobwork cutting and stitch loaders close their data reader only when loading succeeds. If anything fails while the rows are being read, the reader stays open and the error is just logged. After one failed read, later queries on the same connection probably fail because a reader is still open there, so a single bad row can break unrelated loads that follow. Both loaders should always release the reader, whether the load succeeds or fails, and still keep their current error logging and null-return behaviour.

In Read_JobworkInNew_Cuting and Read_JobworkOutNew_Stitch, the MySqlDataReader is declared inside the try block and assigned straight from cmd.ExecuteReader(). In the cutting loader, dr.Close() is called just before return obj, and a comment there says openly that the catch skips it. The catch only builds LogMessage from the class and method names and goes on to report and return null, so the reader is left open. Since cn is used across loaders, an open reader on it probably makes the next command on that connection fail. That would turn one bad row into a run of failures.

I am moving the dr declaration above the try, initialised to null, so the catch can see it. The try then only assigns it. In each catch I close it when it is not null. The null check matters because the exception can come before ExecuteReader returns, from building strRead, from the command, or from ExecuteReader itself, and then there is nothing to close. A using block or a finally would also work. Closing in the catch keeps the existing try/catch structure, and the success path in the cutting loader stays exactly as it is. I also need to update the cutting loader's comment so it no longer says the reader stays open on error. For the stitch loader, I still need to check that its success path already closes the reader.

One edge case: if Close itself throws inside the catch, that exception escapes before the log is written. I accept that risk. A test should make row parsing throw for a given Id/ItemId/SrNo, check that the loader returns null and logs the error, and then check that another query on the same connection runs without an open-reader error.